When the addressing service answers with an unavailable status and a JSON body that has no error object, only a plain message, the client should not treat that answer as a valid, empty list of addresses. Callers would then carry on with nothing to connect to. Such an answer should surface as an unexpected SSO error so failures are visible, and a test should pin this down.

Only this test file changes, so I'm adding coverage for GetAddresses, not changing the client. The risk I want covered is a non-success response whose JSON body lacks the error object the client probably looks for. If parsing falls through, the body could deserialize into an addresses response with an empty list, and the failure would be silently swallowed. I can't confirm from here how GetAddresses handles this, so whether the client needs a fix still needs a look once the test runs.

For the test I start a real HttpListener through Tests.Managers.Addressing.Listen and answer the first request with status 503, content type application/json, and the body {"message":"Service unavailable"}. Then I call _client.GetAddresses with a fresh VersionInfo and the listener address plus "addressing". I assert that SSOUnexpectedErrorException is thrown, which pins the behaviour: this must be an error, not an empty result. That exception type comes from the SSO exceptions namespace, and VersionInfo needs the responses namespace. I also need System.Net for the listener and System.Text for encoding. The listener sits in a using block so it is torn down afterwards.